Saving a configuration value that contains characters such as '&' or '<' fails when the setting doesn't exist in the file yet. For example, setting the default message to "Q&A <team>" on a configuration without a DefaultMessage throws instead of saving. It should be stored and read back exactly as typed. Also, a configuration built from the default template fails when its logging options are read, because the template uses a different element name than the reader expects. Both should work, so a fresh or default configuration is usable without hand-editing.

When a child node is missing and createIfNotExist is set, the helper builds the new element by formatting name and defaultValue into a string and passing it to navigator.AppendChild as raw XML. Any markup in the value is parsed rather than stored, so "Q&A <team>" produces malformed XML and the append throws. The existing comment already admits this. I want the value treated as text. Opening an XmlWriter from navigator.AppendChild() and calling WriteElementString escapes the value for me. That is better than escaping by hand before formatting, which is easy to get wrong and leaves the element name going through the same format. The comment about Doc changing in memory without a save still holds, so I keep that part. The re-lookup via element.MoveToChild should still find the new node.

The logging options getter selects only /WebAccessConfiguration/LoggingOptions, but DefaultXml writes WAMLoggingOptions. So a document loaded from the default always throws here. A union XPath accepting either name fixes that without rewriting existing files that use LoggingOptions. If both are present, MoveNext returns the first in document order, which I think is acceptable. With neither present it still throws, and I'll say so in the comment.

In the load routine, the fallback branch always replaces CloudDoc with a new ConfigurationDataModel. When CloudDoc already exists, I'd rather keep it, mark the configuration not Valid, and reset Doc from DefaultXml so later reads see a consistent default document. That default document is exactly the one the logging fix makes readable. I should check that nothing downstream relies on CloudDoc being replaced in that case.

Separately, the resource list request hard-codes resourceTypes=3. I'll use (int)ResourceType.Forms instead, which is probably the same value but says what it means. I need to confirm the enum value matches before relying on it.

A test should remove DefaultMessage and save "Q&A <team>" through the configuration page service. It should assert that the same string reads back, then clean up and save in a finally block so other tests aren't affected.